The license server selection dialog in the LicenseManager namespace no longer compiles now that a namespace named License also exists under LicenseManager: its references to the CmServer type in the top-level License namespace resolve to the wrong place. The dialog must keep referring to the top-level License types so the project builds and the server list behaves as before.

Inside namespace LicenseManager, frmShowLicenseServer names its server type as License.WibuLicenseManager.CmServer in four places: the constructor parameter, the FillServerList parameter, the foreach variable, and the cast of each list item's Tag. C# looks up the leading License starting from the enclosing namespace, so it finds LicenseManager.License before the global License namespace. The nested namespace probably has no WibuLicenseManager member, so all four references fail to resolve.

I prefix each reference with global::. This always binds to the top-level namespace, changes no behaviour, and matches the edits I am making in FrmShowCmContainer and FrmTransferOptions. I could instead add a using alias or rename the new namespace. An alias adds one more name to keep in sync across forms. Renaming would disturb code that already uses the nested namespace. The Tag cast inside the loop over lvAvailableCmServer.Items is easy to miss, so I cover it too. Any other LicenseManager-namespace file that uses a partially qualified License reference still needs a look. To check the fix, I confirm the project compiles and that the dialog still fills its list and reads remote servers back from Tag.